When firing bullets, the shooting code wraps each Instantiate call in an explicit GameObject cast. That cast is redundant noise and is written inconsistently elsewhere, sometimes with `as GameObject`. The spawn calls should read cleanly and consistently, with bullets behaving exactly as they do now.

In PlayerShooting, left and right mouse clicks each play a sound, instantiate tama1 or tama2, and place the clone one unit to the right of the player. The clone comes from `(GameObject)Instantiate(...)`. That cast is there probably because the non-generic Instantiate returns Object. If tama1 and tama2 are declared as GameObject, which they probably are but I still need to confirm, the compiler picks the generic `Instantiate<T>` overload, which already returns GameObject. The cast then does nothing and can go without changing behaviour. I'm dropping the cast instead of switching to `as GameObject`, because `as` would quietly hand back null on a type mismatch rather than fail at compile time.

The same pattern shows up in PlayerController, KumoController and the Teki enemy scripts, including TekiBoss, so I'm cleaning those up too. That keeps the whole project on one style. Anywhere a field is typed as plain Object, removing the cast would break compilation, so the build itself catches those cases. No behaviour test is needed beyond checking that it compiles and that each shot still spawns at the same offset.